The unit-conversion handler and the lookup-table generator in this form use misleading local names. In the handler, `degUnit` holds a distance unit, not degrees. `span` holds the span text first and then gets reused for the pipe diameter text. In the generator, the loop index over the table points is called `dummy1`. Anyone reading the formula has to work out what these names actually mean. The names should say what each value is, and the form's behaviour must stay exactly as it is today. This is part of a wider naming cleanup across the project's forms.

The conversion handler disables `btnGenerate` and fetches the distance unit via `DTMHelper.GetDistanceUnit()` into `degUnit`. It assigns that to the caption units of `txtPipeinsidediameterD1` and `txtSpan`. It then rescales each field's text by `factor` in the current culture and leaves empty text alone. The variable `span` first holds `txtSpan.Text` and is then reassigned to `txtPipeinsidediameterD1.Text`, so for the second field the name is simply wrong. I'm renaming it to `text`, because it is generic raw field text for both fields, and `degUnit` to `unit`. The "deg" prefix suggests angles, which has nothing to do with a distance unit.

In the table generator the loop runs from 1 while the index is below 32, and point 0 is fixed at zero beforehand. `dummy1` is the point index: it drives `fillpercentage`, indexes `lookupTable[0][0]` and `lookupTable[0][1]`, and feeds the local `span` used in the theta formula. Renaming it to `point` matches the existing comment that talks about "the table has 32 points". I keep the inner `span` local as it is. It really is a span in converted units, and the handler's `span` lives in a different method, so no scope collision arises. I considered extracting the repeated parse-scale-format expression into a helper, since the sibling forms repeat the same pattern. But that would change structure, and this pass is strictly about names. Behaviour, including the swallowed exceptions and the `maxval` division that can produce non-finite values, stays untouched.

The edge cases are only about not shadowing anything. `text` and `unit` must not clash with a field or property visible in the method. `point` must not collide with a `Point` member or other local in the generator. A class member sharing a name would still compile but could mislead readers, so I need to check the class members, including the designer fields. Every use of `dummy1` inside the loop must be renamed, all four occurrences. Otherwise the build breaks, or worse, an outer variable is picked up. The other forms get the same treatment in parallel, with `targetValu4`, `spanConverted`, `sender1` and `intFF32ConstantVloat` renamed, plus the redundant `DTGIntermediateTextBox` cast dropped. Those are independent files.

Testing should pin down that nothing changed in behaviour. Converting with a known factor should rescale both span and diameter and leave empty fields empty. Generating the table should give identical entries for all 32 points, with point 0 still at zero for both rows. A golden-value comparison of `lookupTable` before and after the rename is the most direct check.